At startup the GameManager must bring up the mod loader, so that the game's own callbacks and client mods are registered before play begins. The current startup call no longer builds against the mod loader's new layout and needs to reach it again.

GameManager imports the ModLoader namespace, and during startup it calls ModLoader.Initialize() right after it registers the OnQuit hook. The loader is now a static class that is also named ModLoader and sits inside the ModLoader namespace. From GameManager, the bare name ModLoader resolves to the namespace, so ModLoader.Initialize() no longer points at a type. I could rename the class or add a using alias, but renaming would touch every other caller. Writing ModLoader.ModLoader.Initialize() fixes only this one call. The nearby ModLoader.Callbacks.OnQuit reference probably still resolves, because Callbacks seems to live directly in that namespace, but it needs a look. The Welremex.AssetLoading import is probably unused here now, so I drop it and confirm nothing else in the file depends on it.

The surrounding order stays the same. The OnQuit hook is registered before Initialize, and the cleanup-phase hook after it. Initialize returns early on a second call, so a repeated call does no harm. A test should check that startup compiles and runs Initialize exactly once. It should also check that handlers end up in Handlers, that AfterModsLoaded fires with the loaded mods, and that the OnQuit callback still runs when the game quits.